The FMP5x device model sources import many namespaces that are no longer used. In this file the stale imports clutter the header, cause unused-using warnings and tie the file to framework namespaces it does not need. I want them gone with no change in behaviour.

This file imports the EDD DataObjects.Val and Val.Scales namespaces, DataObjects.Interfaces.Properties, and Frameworks.Basic. As far as I can tell, nothing left in the file needs them. The imports that stay (Framework, EDD Attributes, DataObjects, DataObjects.Attributes, RulesAndDependencies, DataObjects.Attributes) cover the attributes and base types the file still uses. I would rather delete the dead imports than silence the warning, because suppression hides real leftovers. Using directives are per file, so other partial parts of the same classes keep their own imports. I am doing the same cleanup across the sibling device-model files, but one of them also deletes the STD_LockingState_1 field that every lock dependency names.

The risk is a directive that only brings in extension methods or an attribute used by its short name. Dropping that kind of import breaks the build in a way a quick read of the file can miss. The reverse can also happen: removing an import can change which type a short name resolves to, if two namespaces share a name. The check that matters is a clean compile of the device model with no new errors, plus the existing tests still passing. Generated metadata such as attribute lookups and names used in rules should stay exactly as it is.